In the dashboard grid, keyboard navigation to the next or previous editable cell sometimes jumps to the wrong row or stalls. This happens once sorting, grouping or filtering changes the row order. Moving down or up should always land on the row directly below or above the focused one in the visible order.

FocusNextEditableCell and FocusPreviousEditableCell compute the target position by passing View.FocusedRowHandle to GetRowHandleByVisibleIndex, then adding or subtracting one. That treats a row handle as if it were a visible index, and it yields a handle rather than an index. The result is then compared with VisibleRowCount and with zero. That only works when handles and visible indices happen to coincide, as in an unsorted, ungrouped, unfiltered grid. Otherwise the boundary checks and the chosen row are wrong. The fix is to convert the focused handle to its visible index with GetRowVisibleIndexByHandle and step from there.

The bounds stay the same. At the last visible row nothing moves, and the caller still marks the key handled. Below index zero, Up is still consumed. The rest of each method probably maps the index back to a handle, and I need to check that. The variable keeps its misleading name. A test should sort or filter the grid and assert that Down and Up reach the adjacent visible row, including at the first and last rows.